The private helper that builds a road's right-of-way surface is named in the plural, CalculateRoWs, but it returns a single PlanarSurface assigned to the RoW property. The misleading name suggests several surfaces come back. It should have a singular name matching what it returns, with behaviour unchanged.

The constructor sets Width and then assigns RoW from CalculateRoWs(centerline, width). That helper offsets the centerline by width/2 on both sides about Vector.ZAxis, orders the resulting curves by length, and builds one PlanarSurface. The plural name is the only problem: it reads as if a collection were produced, when the property it fills and the return type are both singular. I am renaming it to CalculateRoW so it matches the RoW property it serves.

The method is private static, so the only call site that needs updating should be the one in the constructor. I will still search the project for any reflection or string reference to the old name to confirm nothing else depends on it. I am leaving the offset logic and the doc comment about width/2 alone, since behaviour stays the same. No new test is needed. The existing tests that build a road and check its RoW surface should pass unchanged.